On the cards screen, once an upgrade finishes, the upgrade panel closes and tapping another card's Info does not bring it back. That leaves the player unable to upgrade a second card without leaving the scene. The upgrade button on this screen also plays no sound. Info should always reopen the panel for the chosen card, and upgrading should play the upgrade sound.

In this scene's builder, each card's Info child carries only UpgradeInformation, which fills the panel with the card's data. Nothing on Info moves the panel back into view. After an upgrade, the panel is moved away and stays there, which is probably what the panel's own position component does under the "Upgrade" key. I'll add an UpgradeMenuLocalPosition with Key "Upgrade" to the same Info object so that a click restores the panel. I'd rather reuse that existing position mechanism than write a new show handler. I'll also put a short comment there explaining why.

For sound, UIRoot gets a bare SoundManager with no clips, so SoundManager has nothing to play. The main menu already loads the clip list. I'll move that list into a shared Sounds helper and call it from every scene builder, this one included. The test should check all of the following. The upgrade plays the "Sounds/Upgrade" clip on UIRoot's AudioSource. After a short wait the Upgrade button is not clickable. Clicking Stone Golem's Info makes the button clickable again and shows STONE GOLEM. With too little gold left, the upgrade then leads to the Bank scene.